The client project doesn't build cleanly. This partial DataGrid file declares members that the main DataGrid.cs also declares: the ActiveItemChangedEvent and ResetFinishedEvent delegates, the IsInsignificantProperty attached property, and the GroupByAreaMultiMarginPropertyKey read-only key. Since these are parts of the same class, the compiler reports them as duplicate definitions. Several files also carry using directives for namespaces that are not used or no longer resolve. The build needs to succeed again while the DataGrid keeps the same public surface.

This file is one part of the JALRINIX.Client.Controls DataGrid. It re-declares ActiveItemChangedEvent and ResetFinishedEvent, plus IsInsignificantProperty and GroupByAreaMultiMarginPropertyKey. DataGrid.cs declares the same four, so the two parts of the class collide and compilation stops. Separately, the file imports JALRINIX.Client.Resources.Strings and Infragistics.Collections, and it probably uses neither. The other files I'm touching have similar stale imports: Infragistics report namespaces, PdfDocument, MoreLinq, Microsoft.Practices.ServiceLocation and others.

I could delete the repeated members outright. Instead I'm wrapping each one in a DATAGRID_REPEAT conditional with a comment that DataGrid.cs declares it. With the symbol undefined, DataGrid.cs owns each declaration and the code compiles. The repeated blocks also stay visible next to their regions and XML docs, so anyone comparing the two parts can still see them. Each guard has to cover the whole declaration and nothing else. The DependencyProperty registrations matter most here: if they were registered twice for typeof(DataGrid) under the same name, that would also fail when the type initializes, not just at compile time. The surrounding #region markers and the nested type that holds the FixedLocation property stay unguarded.

Removing a using is safe only if nothing in the file resolves through it. I still need to check each file for extension methods, and for the aliases some files now add, such as MessageBoxButton and Status. Those aliases resolve ambiguities that trimming the imports exposes. The real test is a full build of the client with DATAGRID_REPEAT undefined. After that, a smoke check should confirm that the IsInsignificant attached property and GroupByAreaMultiMargin still register once, and that ActiveItem binding still raises its change callback.